There is no test that pins down how the pawn turn system orders units within a round. Units registered with different orders should act from highest to lowest, and a dead unit should be skipped. That way a regression in turn sequencing gets caught instead of silently scrambling battles.

The test sets up three enemy units through the Unit helper and registers them with PawnHandler using RegistEnemy at orders 1, 9 and 5. Each one gets a turn callback through SetEvents that records its name and ends the turn at once with NotifyTurnEnd. I kill the order-5 unit with ChangeHp(-500, false) before calling StartTurnSystem(3, null). Then I drive Update by hand. The expected log is unit12 then unit11. That covers both the descending order and the dead unit being passed over.

One edge case matters here. The handler probably doesn't mark the end of a round, so Update can't be looped until the round finishes. I stop once the log holds two entries and cap the loop at ten ticks so it can't spin forever. PawnHandler is a singleton, so state left over from other tests may need a look.